Clearing the chat list removes the messages, but the list keeps the height and position it had grown to. Empty space is left behind and the scroll view still scrolls over it, and new messages after a clear start out of place. After a clear, the list should look and scroll exactly as it did before any message was added.

Each time a message is added, the list widget is made taller and moved by the new message's height plus `chatHeightGap`. For one scroll direction the move is a subtraction from `localPosition`; the other direction probably moves the opposite way. The scroll view's scrollbars are then updated. `Clear()` only destroys the children, and its comment says outright that the height is not reset. So every clear leaves all the growth in place. One fix would be to call `Init()` again, but it only seems to set a fixed position for `DownScroll`, and it does not appear to touch the `UIWidget` height. Hard-coding a starting height has the same gap.

Instead I'll keep a running total, `addedHeight`, of everything each add contributes. `Clear()` will take that total off the widget height and undo the move in the opposite direction for each `showType`: subtract for `UpScroll`, add back for `DownScroll`. Then it sets the total to zero, so a second clear, or a clear on an empty list, does nothing. I still need to check that the add path really grows the height by the same amount in both modes, or the undo will be wrong. Children are destroyed only at the end of the frame, but height and position do not depend on them. A test should add several messages, clear, and check that height and `localPosition` match the values from before the adds. It should also check that adding again after a clear lines up the same way as on a fresh list.